The app entitlement snapshot and trial status models only carry part of what the entitlement service now reports. Today the client drops the onboarding pass state, per-entitlement details (expiry, renewal, store), where the app's entitlement comes from, and trial details such as kind, start time, extension time and whether an extension is available. We want these read from the response so the account manager can work out an accurate access state for onboarding and paywall decisions.

Right now `EntitlementSnapshot` ends at `CacheTtlSeconds`, and `TrialStatus` stops at `ExpiresAt`. Anything else the server sends is ignored during deserialization. The account manager is about to expose an `AccessState` built from the last snapshot. That state needs the onboarding pass and a paid-marker projection, and the projection probably reads the per-key details and the entitlement source. None of that data survives into the model today.

I'm adding every new property as an optional init property with its wire name. Older responses that leave a field out then still deserialize, and the value is just null. `ExtensionAvailable` is the exception: it is a plain bool, so when absent it is false. The details list gets a dedicated converter that yields null when the field is missing or isn't an array, so one malformed field can't fail the whole snapshot read. I'm keeping the trial `Kind` as a raw string rather than binding an enum directly. The server names kinds like "store_intro" and "legacy" as well as "no_cc_24h", and an enum converter would throw on a value it doesn't know. Instead, a `JsonIgnore`'d `KindValue` maps only an exact ordinal "no_cc_24h" to `NoCard24h` and everything else to `None`.

Elsewhere, the account manager has to store `lastSnapshot` wherever it reads a snapshot and clear it on sign-out. The converter and `EntitlementWire` still need writing or checking. Tests should cover:
- round-tripping each new field, including absence giving null or false;
- a non-array details value giving null while the rest of the snapshot still parses;
- a case-sensitive `KindValue`, so "NO_CC_24H" and unknown kinds give `None`.